The player controller no longer compiles. It imports a logger namespace it never uses, and LockMovement refers to lock-state values that PlayerLockState does not appear to have. The build needs to succeed again, with movement locking and unlocking working exactly as before.

LockMovement sets PlayerMovementController.LockState to PlayerLockState.Anchored when enableLock is true and to PlayerLockState.None otherwise. Those are the two members that PlayerLockState does not appear to have. PlayerLockState probably calls them LockMovement and NotLocked, so I'll map locked to LockMovement and unlocked to NotLocked. I'd rather not add aliases to the enum, because that would leave two names for one state. The comment above the assignment still says Anchored and None, so I should reword it to match. The using for the MyLogger namespace does nothing in this file, and that namespace seems to be gone, so it has to go. Other files have the same dead imports and will need the same cleanup.

A test should lock movement and check that LockState equals LockMovement. It should then unlock and check that LockState returns to NotLocked. I should also look at whatever reads LockState, to make sure it compares against these names and not the old ones.